When the process-handle object list grows past 1000 entries, it is cleared and the incoming object is silently lost, while the cleared objects are never released. Cache lookups also read the cache dictionary without synchronization. The overflow path should release cleanly and keep the new object, and lookups should be thread-safe.

Right now the add path checks whether m_BzObjectList.Count is over 1000. If it is, it logs a RuntimeInfoWriter.RuntimeReport message, clears the list and returns. Two things go wrong there. The objects being thrown away are never disposed, so whatever they hold leaks. And the obj passed in is never added, so the caller's object just vanishes. I'll call Dispose() before clearing so the old contents get released, then add obj after the Clear so the list restarts with the new item. I still need to check what Dispose() actually tears down. If it does more than release the listed objects, for example resetting other state or marking the instance as disposed, then calling it mid-life would be a mistake and I'd need a narrower cleanup.

GetCachedObject calls TryGetValue on m_CachedObjectList with no lock. If other code writes to that dictionary while holding a lock on it, this read can still race with those writes. I'll take the same lock (m_CachedObjectList) around the lookup. I should confirm the writers really lock on that same object, because otherwise the lock here does nothing. For tests: on overflow, the list should end up with exactly the new object in it and the old objects should be disposed. Concurrent reads and writes of the cache should not throw.